The background never uses all of its spawn positions. The first position is never chosen, and placement always stops one slot short of the full set of positions. Objects should be spread across every available position, including the first one, until all of them are filled.

Right now `usedPositions` is allocated as a fresh int array, so every entry starts at zero. In `getRandomPosition` the loop that checks whether a random index is already taken therefore sees 0 as used before anything has been placed, and position 0 can never be picked. On top of that, the guard returns -1 when `count == positions.Length - 1`, which ends the caller's loop one slot early. The two faults together leave one position unused. I fill `usedPositions` with -1 right after allocating it, so no valid index reads as taken. I do this before the early return for empty `objects`, so the array stays consistent in that case too.

I also change the guard to compare against `positions.Length`. That bound still ends the otherwise endless retry loop once every position is taken. The -1 sentinel is fine because `Random.Range(0, positions.Length)` never returns it. The comments need updating to match.

A test should cover two things. Index 0 must be reachable. When `objectsCount` is at least the number of positions, every position must get filled, and the next call must return -1.